The Java module settings page assumes backslash paths. Splitting a jar's path into its file name and folder, turning a class's internal name such as "a/b/C" into a file-style name, and turning a stored class file name back into a dotted class name for removal all use a literal backslash. On a system whose directory separator is not a backslash, jars show wrong names or fail to add, class files cannot be added, and removal cannot find the class. The page should follow the platform's own separator. Behaviour on Windows and existing project data must stay the same.

The page fills its list from project.Jars and shows each non-system jar by cutting its stored path at the last backslash. The file name goes in the first column and the folder in the Path column. When the user adds jars, the same split builds the new list item. When class files are added, the worker parses each file and finds its root directory. It does this by searching the file path for the separator, then ThisClass with slashes turned into backslashes, then the extension. That row and list item are stored under the backslash form of the class name plus ext. Removal does the reverse: it turns the selected file name's backslashes into dots to find the ClassInfo row and to call JClass2XMLCoverter.RemoveClass.

The code is not even consistent with itself. The directory search already starts with Path.DirectorySeparatorChar but then joins the class path with a hardcoded '\\'. On Windows the two agree, so nothing shows. Where the separator is '/', the search string never matches the real file path of a class in a package. LastIndexOf returns -1 and Substring(0, -1) throws, so no class file in a package can be added. The jar split has the same problem. With no backslash in the path, the name column gets the whole path and the folder Substring throws. On removal, a name stored with one separator and converted with another gives a dotted name that matches no ClassInfo row.

My plan is to use Path.DirectorySeparatorChar in every one of these places. That makes the add side, the stored name, the duplicate check and the remove side all agree on one character. It also matches what the directory search already uses for its leading separator. The file already refers to Path, so no new import is needed. I thought about accepting both DirectorySeparatorChar and AltDirectorySeparatorChar, for example with LastIndexOfAny. Paths here come from file dialogs and from the project's own stored values, though, so one native separator is enough. Handling both would also mean deciding how to normalise stored names, and I don't want that here. On Windows the character is still a backslash, so the stored strings are the same as before and existing project files keep working.

One edge case stays open. A jar path with no separator at all would still hit Substring(0, -1). That is not new, and it needs its own look rather than being hidden in this change. The duplicate check also still quotes the class name without EscapeFilterValue, while dir is escaped. I'm leaving that as it is, but it is worth noting.

Other code that builds or reads these names probably needs checking too. Anything that rebuilds a class file's full path from the stored name and path, or turns stored names into dotted class names, should use the same separator. Otherwise the values written here won't line up with what is read elsewhere. I'll search the project for other literal backslash handling tied to ClassFile and Jars.

Tests should pin down a few things. First, "C:\lib\a.jar" still shows as "a.jar" with "C:\lib" when the separator is a backslash. Second, adding "X:\src\a\b\C.class" with ThisClass "a/b/C" gives dir "X:\src" and the name "a\b\C.class". Third, adding the same file twice gives no second row or list item. Fourth, removing that item finds and removes the "a.b.C" ClassInfo entry. Where possible, the same cases should run with '/' as the separator.